Steps are now identified by their process together with their step number, not by step number alone. Test fixtures that create a step with no owning process no longer fit that model. They need to give each step its process so the tests keep saving and exercising workflow data the way production now keys it.

This test builds a resume record whose worker instance points at a new cf_bp_steps named "approve". That step has no cf_bp_processes, although the worker instance belongs to a main instance that carries instance.cf_bp_processes. In the other changed files, the model now keys a worker instance's step by current_process_id together with current_step_id. Submissions are likewise keyed by process_id together with step_id. A step with no process probably can't be saved, or its key has no process part to satisfy that composite relation.

The smallest fix is to attach the step to the same process the main instance already uses. I prefer that over making up a new process, because the fixture stays internally consistent: the step, the worker instance and the main instance all agree on one process. Other fixtures are being updated to give explicit step_id values such as 1, 2 and 3 within a process. Whether this step also needs an explicit step_id still needs a check. The test should still confirm the resume is found for the team with the expected step_name.